The main form's fields have names that say nothing about what they hold. The list behind the voice-name combo box is called pendingActions, the device list behind the profile device combo box is userBuffer, the speech engine is stored as changeNotifier, and the viewer cache as deviceCatalog. Anyone reading the profile and voice setup code has to trace every field back to the constructor to learn what it is. I want each field in this part of the form to be named after what it actually holds or does, with no change in behaviour. The form should still fill, sort and refresh its lists exactly as it does today.

Right now InitializeControls seeds pendingActions with a "(none)" entry and wraps it in stringBindings for voiceNameComboBox. It seeds userBuffer with a "(default)" AudioDevice, appends the voices from reloadSource.GetVoices() sorted by three flag keys and then by name, and wraps that list in voiceBindings for profileDeviceComboBox. ReloadDevices rebuilds userBuffer the same way and resets voiceBindings, detaching OnProfileDeviceChanged so the reset does not fire it. RefreshVoiceList rebuilds pendingActions from changeNotifier.VoiceOptions and enables testVoiceButton only when the count is above 1. The logic is sound. The names are the problem: "pendingActions", "userBuffer", "changeNotifier" and "reloadSource" describe none of the things they hold, so every read means going back to the constructor to work out which service is which.

The plan is a straight rename. The two lists become voiceNameOptions and profileDevices, and their binding lists become voiceNameBindings and profileDeviceBindings. The SpeechEngine field becomes speechEngine, the ViewerCache field becomes viewerCache, and the DownloadService field becomes deviceNotifier, because on this form it supplies the device lists and raises VoicesChanged. For the speech engine and the viewer cache I take the type names directly. Once the field names match the constructor parameters, the constructor in the other part of the partial class has to assign through this., as in this.viewerCache = viewerCache. One could argue for leaving the names alone and adding comments instead. But the same fields are used across several partial-class files, and comments near one use do not help at the others. A rename fixes every use at once.

Since MainForm is a partial class, the fields declared in one file are referenced in others. Every use of userBuffer, pendingActions, deviceCatalog, changeNotifier and reloadSource has to change together, or the build breaks. That includes RefreshVoiceTree's FindIndex on the device list and SortDevices' use of the download service's Devices. I also update the ReloadDevices comment that names voiceBindings, so it refers to profileDeviceBindings. Related fields elsewhere in the form get the same treatment in the same pass, for example voiceItems becoming logEntries and pollTimer2 becoming updateCheckTimer. Renaming a handler means updating its event subscription too.

Some things must stay exactly as they are. The "(none)" row stays at index 0, because the comments depend on index 0 meaning no option. The "(default)" device with a null Identifier stays first. The OrderBy/ThenBy chains keep their order. RefreshVoiceList is still called once before it subscribes to VoiceOptionsChanged. I notice that InitializeControls and ReloadDevices sort through differently named DelegateCache members (IsVoiceAbsent versus IsVoiceMissing, GetNameOf versus GetLabelOf, and so on). Whether those pairs behave the same still needs a look, but it is outside a rename, so I leave both calls untouched.

There is a risk of collisions. A new field name could shadow a local variable or a constructor parameter, and that is why the constructor assignments need this. spelled out. I also need to check that nothing reaches these fields by name through reflection or the designer file. Probably nothing does, but it is worth a search.

A test should show that behaviour did not move. After startup, voiceNameComboBox's first item is "(none)" and profileDeviceComboBox's first item is "(default)". testVoiceButton is disabled when VoiceOptions is empty and enabled when it has at least one entry. Raising VoicesChanged rebuilds the device list, still with "(default)" first, and does not call OnProfileDeviceChanged during the reset. Selecting a profile still selects its matching device, or sets SelectedIndex to -1 when no device matches.